The Jenkins importer uses cryptic, abbreviated local names and field names that make the code hard to follow. Examples are `impCommon` for the import helper, `_ch` and `_rh` for the helpers, and `var`, `category` and `local`. Rename them to descriptive names so the code is easier to read and maintain. Behaviour must not change.

In the entry point, the `ImportHelper` instance is called `impCommon`. It is used three times. It validates the Jenkins folder with `ValidateFolder`, it builds the network credential with `CreateNetworkCredential`, and after a successful import it calls `DisplayHtmlInstructions`. The name suggests a "common import" object, not the helper it actually is. I am renaming it to `importHelper` so it matches its type. The sibling classes get the same treatment in the same spirit: `_ch` becomes `_configHelper` and `_rh` becomes `_repoHelper`. Shadowy locals also get clearer names: `var` becomes `variable`, `category` becomes `choices`, `local` becomes `location`, and `microformatTrigger` becomes `repoTrigger`.

These are purely private renames, each inside one class. So every reference in that scope has to change together, and nothing outside it is affected. A compiler error would catch any use I miss. I am not changing `imp` or `conn`, because their meaning is clear enough in context. No new test is needed. The existing import flow should behave exactly as before, including the instructions page appearing only when the connection succeeds.